The history sync manager cannot yet be driven or shut down from outside. The per-index history stores and the market-data layer need to read the addresses Auth returned, the data type, the path id and the connection count. Changes the server pushes for a data type do not reach the loaded history yet. Before the updater replaces the program, or when the data is reset, there is no way to cancel a manager and close its server link. Wanted: live pushed updates merged per data type, and a clean stop that leaves already loaded history readable.

Today the manager keeps the Auth address map in sAddr, its stores in lC and a load signal in eventup. GetHistory picks a store by position with GetWorkers()[index - 1], so a plain accessor for that list has to exist. HistoryStore needs the address for its own index and the data type to build its query URL, and MarketDataSync starts and resets managers. I give the manager small Get/Set methods rather than properties. That matches the GetWorkers call already in use and the call style in the sibling classes. GetAddress gets two forms: one by int, which forwards to the string form for the store indexes, and one by string, which also covers the "hub" key. A missing key throws, and I think that is acceptable, because a missing address means Auth gave an incomplete answer.

For live data I open a SignalR HubConnection to the "hub" address. I add the type query with "?" or "&" depending on whether the address already has a query string, the same way HistoryStore builds its URL. I register "Push" with an (int, Msg) payload and send it on to PushMessage. That method probably already routes to the matching store's Push, but I still need to check it.

StopAsync sets the cancel flag bDo and stops every store. It walks a ToList copy, because the worker list could be changed while it runs. It clears the hub field before disposing the connection, so a second call finds nothing to close. Store.Stop only clears the running flag, which keeps the records readable, as the summary says. MarketDataSync's ShutdownAsync and Reset should call StopAsync on the old managers; that still needs a look. Tests should cover the hub URL built from addresses with and without an existing query. They should also check that calling StopAsync twice is harmless, that IsCancelled is true afterwards, and that GetHistory still returns the loaded records after a stop.